The serializer's public field holding the user's preferences is named `Viewport`. That name is misleading. The value it holds is the set of crate subscription, special effects, music volume and SFX volume settings, not anything about a viewport. People reading or calling this code assume it deals with screen geometry. Please rename the public member so its name says it carries settings. The binary format must stay exactly as it is, so existing saved data still loads.

Today `ViewportSerializer` exposes a public field `Viewport` of type `ViewportRect`. All three constructors assign it: from the four raw values, from an existing settings object, and from a byte array via Deserialize. Serialize writes `CrateSubscription`, `SpecialEffects`, `MusicVolume` and `SfxVolume` from it in that order. The type and field names suggest a rectangle, but the contents are plainly user preferences. The constructor parameter already calls the value `settings`, so the field name is the odd one out.

I'll rename the field to `Settings` and leave the type name `ViewportRect` alone for now. Renaming the type would touch many more places and is a separate decision. Likewise the class name `ViewportSerializer` stays, because callers construct it by that name. Inside this file the rename covers the two constructor assignments, the assignment in Deserialize, and the four reads in Serialize. The write order and the ReadInt32/ReadSingle sequence don't change, so the wire format is untouched. The comment about mirrored ordering still holds.

Because the field is public, every caller that reads `.Viewport` has to switch to `.Settings`. I need to search the project for those uses and update them in the same change, or the build breaks. A round-trip test should pin this down. It should build a serializer from four known values, serialize it, construct a new one from the bytes, and check that `Settings` has identical values. Ideally it should also compare the byte output against a fixed expected array, to prove the format didn't shift.